CancelAccountingEntry accepts a startTransaction flag, but the flag has no effect. It always opens its own database and SBO transaction, so callers that already manage a surrounding transaction cannot cancel a journal entry inside it. When startTransaction is false, the method should join the caller's transaction instead of opening its own.

Right now CancelAccountingEntry always calls _connectionControl.StartTrans() and _connectionControl.StartTransactionSbo(_sboCompany), whatever startTransaction says. It then calls Complete or RollBack on that connection itself. A caller that already holds a transaction and passes false still gets a nested start, and an early commit or rollback it did not ask for. I will make both starts conditional on startTransaction. When it is false, the connection is null, and I will use null-conditional calls for Complete and RollBack, so committing and rolling back stay with the outer owner. A using statement on a null value is fine in C#, so disposal needs no extra guard.

The error path stays the same: the exception is logged and rethrown, so the outer caller can roll back. I still need to check whether existing callers pass false while expecting a transaction to be opened, because they would change behaviour. Tests should confirm three things. With false, no transaction is started and nothing is completed or rolled back. With true, the current behaviour is unchanged. A failed Cancel still throws.